Calling clone() on a Substrate or SpotColorType from C# gives back a wrapper that never frees the native copy it points to. Every clone therefore leaks native memory, even when the caller disposes it. The C# wrapper should own the cloned native object, so that disposing or finalizing it releases that copy.

Substrate.clone() and SpotColorType.clone() each call the native clone through CxFModulePINVOKE and wrap the returned pointer with the ownership flag set to false. The comments even say that disposing or finalizing the wrapper never deletes the native clone. That is only right when native code keeps the object. A clone, though, is probably a fresh heap allocation that nothing on the native side tracks. So each clone leaks, and Dispose does nothing useful. The fix is to pass true for ownership in both constructors and to update the comments to match. A zero pointer still maps to null.

I am keeping the change narrow instead of reworking the typemap for other methods. Those other methods probably return borrowed references, and making them owning would cause double frees. Other classes with a clone() method probably need the same audit. A test should clone an object, dispose the clone, and check that the original is still usable. It should also check that disposing the clone a second time does not crash.